A powered explosive charge finishes charging but never carves the terrain around it, so players cannot blast ground. The charge should dig out nearby voxels at its own position and leave farther ground untouched, because explosives are meant as a mining tool.

When the level loads, the voxel world gets its X, Y and Z sizes and a fresh byte matrix, and each chunk's voxel buffer is cleared. Nothing sets the voxeland's `chunkSize` or builds per-chunk information. The blast code in the digger walks chunk by chunk using `v.chunkSize` and each chunk's origin, so the explosion has no chunk grid to work from. The fix is to record `VoxelChunkSize` on the voxeland and, in the loop that already clears `chunkData`, build one `VoxelChunkInfo` per entry with `Min` and `centerPt` set to the chunk's origin. Deriving this in the digger instead would copy the layout logic, and other code probably expects `chunks` to be filled.

The index-to-origin mapping has to match how `chunkData` is laid out: x is `i % worldSizeInChunks.x`, y is `i / horizontalWorldSizeInChunks`, and z is `i / worldSizeInChunks.x % worldSizeInChunks.z`, all scaled by `VoxelChunkSize`. Setting `centerPt` equal to `Min` is a guess I should check against how the digger uses it. Other pieces also need changing. `Detonate` must call `ExplodeArea` at the charge's grid position. `ExplodeArea` must stop replacing the center with the player's position. The dig loops must clamp each start to `overallMin`. A test should place a charge, power it, and check that the charge is used up, that voxels near it become 0, and that a cell farther away stays solid.